The hard/soft iron calibration code uses local variable names that say nothing about what they hold. Examples are a hard-iron matrix with a stray numeric suffix, generic "tmp" measurements, and a misnamed file dialog. These names should be made descriptive so the code is easier to read and maintain. Behavior must not change.

After the computed parameters are unpacked, the local that wraps `_computedHardIron` as a 3×1 `Matrix` is called `computedHardIronMatrix53`. The "53" suffix carries no meaning I can tell. The name misleads a reader into looking for a 5×3 shape or some numbered variant. I rename it `computedHardIronMatrix` in its declaration and in the assignment to `_mvHardIron.DisplayedMatrix`. The construction and `_computedSoftIron` stay as they are. Since the variable is local to that method, nothing outside it depends on the name.

I am doing this as part of a naming cleanup across the calibration forms. In the other files, `tmp` becomes `measurement`, `sdf` becomes `format`, and an `OpenFileDialog` named `saveFileDialog` becomes `openFileDialog`. These are pure renames, so the compiler catches any use I miss. There is no new behavior for a test to pin down. The check is that the project builds and that the calibration display still shows the same hard-iron values.